The double-tap dash in the character controllers relies on three fields named c, a and b: the press counter, the elapsed-time timer and the 0.5 s window. The comments already have to explain what each letter means, and the same trio is repeated across LawOnE and its sibling controllers. Readers keep having to decode them. The wanted outcome is descriptive names that say what each field holds, with the dash behaviour left exactly as it is.

In LawOnE, Left() and Right() increment c when the character is not hurt, die or chet. Update then checks the count. When c is 1, it adds Time.deltaTime to a, and once a exceeds b (0.5f) both are reset to zero. When c is 2 or more, velocity is set to 15 × speed in the facing direction given by L or R, and a and c are reset. The logic is fine, but the single-letter names make it hard to follow, and the comment above the block exists mostly to translate them.

I'm choosing a pure rename to tapCount, tapTimer and tapWindow. I'm not pulling the logic into a shared helper, even though ZoroOn, MarcoOn, IshoOn, LawOn, IshoOnE and others duplicate it. Extracting it would change structure across many MonoBehaviours, and the immediate problem is readability. Every use has to be renamed together: the declarations, the Update block, both increments in Left and Right, and the comments that mention c, a and b, so none of them still refers to the old letters. The comparisons must stay exactly the same: == 1, >= 2, the strict > on the window, and the 15× multiplier.

Because the fields are private, a rename can't break serialized data or outside callers. Still, any scene value for b would probably come from the default only, so that is worth a quick check. A test should confirm that two presses within 0.5 s produce one frame at 15 × speed, that a gap longer than 0.5 s resets the counter, and that presses while hurt do not count.